Every test that launches the app first has to reset the app's static state by hand: database, service and preference singletons, the settings cache and the side menu's current row. Each class does this differently, and a forgotten reset leaks state between tests. Starting the app should always behave like a fresh process.

Today each test class calls `SignInTests.FreshProcess()` before `Start`. That helper nulls the `Instance` fields of SQLClient and APIClient, clears `SharedPreferences.Instance` and `Util.CachedItems`. Most classes then add their own extras: they clear `SharedPreferences._instance` by reflection and set `SideMenuClass.currentdrawer = 1`. The copies have drifted. HomeTests clears `CachedItems` a second time. ProfileTests skips the preferences reflection. StartTests never resets `currentdrawer`. Any new test that forgets the call inherits the previous test's singletons.

A shared helper would still depend on every caller remembering it. `Start` already stands for launching a process, so the reset belongs there, probably in `AppTest`, and I still need to check that. Then every copy of the helper and every call to it goes away. The reset must touch only in-memory statics, not the data folder. `SecondStartKeepsTheCopiedDatabase` and the remembered-login test in SignInTests both call `Start` twice and rely on the database on disk surviving. Those tests, plus any test that depends on the drawer starting on the home row, should keep passing unchanged.